When editing a combined subgroup with unsaved changes, pressing Cancel and then declining to discard the changes still closes the form, so the edits are lost. The form should stay open in that case. Its Help button should also open the combined-subgroup topic instead of the static one.

The cancel handler sets DialogResult to Cancel only on the branch that lets the form close. When the user declines, it does nothing. The form still closes because the designer probably gives the button a Cancel result, and that result applies unless the handler sets another one. I could clear that designer property. But the Cancel result likely also drives the form's CancelButton and Escape handling, so I leave it alone. Instead, in the case where mbDataHasChanged is true and the discard branch was not taken, I reset DialogResult to None. The clean-data path is untouched, and I add a comment explaining why the reset is there. Another add/edit form has the same flaw and gets the same branch.

The Help button currently passes HID_Subgroups_StaticAddEdit and its web ID. It should pass the CombinedAddEdit pair. I still need to confirm those constants exist in SS_Help.

A test should open the form, change data, press Cancel, answer no at the prompt, and check that the form is still open. The answer-no step runs inside a handler, so the form driver has to step through a dialog that opens while another step is still running.